Every lookup property in this helper class that loads a reference table (users, currencies, products, product types, levies, payment types, expense types) and the expense-payment ID builder repeat the same long chain to turn a parameterless SQL query into DataRows. The users list does it with a hand-written loop, the rest with Cast and Select. The repetition makes each property hard to read and easy to get subtly different. I want these accessors to share one way of getting rows for a plain query, so each one reads as just its query and its mapping. Behaviour must stay exactly the same.

Right now each getter calls HelperClass.GetDataSet1 with the SQL and an empty second argument, passes the result to HelperClass.GetDataSetTable, takes .Rows, and in most cases calls Cast<DataRow>() so it can use LINQ. The users property is the odd one out. It builds a List<SdlUser> by hand in a foreach over the same rows, constructing an SdlUser from each DataRow. GetExpensePayments does the same chain and then splits the Cast onto a second line. The only things that differ between call sites are the SQL text and the projection. The plumbing is copied eight times.

This is not a bug. It is noise that hides the part that matters and invites drift. If one call site ever passed something other than "" as the second argument, or skipped the Cast, it would be hard to spot. I plan to add a small private static helper in the same class that takes the SQL string and returns IEnumerable<DataRow> by running that exact chain: GetDataSet1 with an empty second argument, then GetDataSetTable, then Rows.Cast<DataRow>(). Each caller then becomes its query, a Select and ToList. Its doc comment should state the constraint the current code already assumes: the query takes no parameters and runs against the default database, which is presumably what the empty string means.

The code suggests a few other options. I could add an extension on DataSet or DataTable, but that would still leave the GetDataSet1/GetDataSetTable pair repeated everywhere. I could go further and write a generic method that takes SQL plus a Func<DataRow, T> and returns List<T>. That saves only the ".Select(...).ToList()" tail and makes GetExpensePayments, which then joins the IDs into a string, slightly awkward. Returning the sequence keeps the helper minimal and lets each caller keep its existing LINQ shape. I'll keep it private so it doesn't become an unvetted public entry point, and it stays next to IsZero at the bottom of the class.

For the users property, I'll replace the manual loop with rows(...).Select(R => new SdlUser(R)).ToList(). The result is still a List<SdlUser> built in the same row order, because the ORDER BY UserID stays in the query. The return types of all properties stay List-based, since ToList() is still called, so callers see no difference. Evaluation stays eager: ToList runs the query at the same point as before, once per property access, with no caching added or removed. The helper itself returns a lazy Cast over an already-filled Rows collection, so there is no deferred database hit. GetExpensePayments still produces "(-1)" when there are no payment expense types, because that fallback is untouched.

Nothing outside this class should need to change, since the new method is private and no public signature moves. The file already uses LINQ (Cast, Select), so the System.Linq and System.Data imports are presumably present. I'll confirm that compiles, especially in case the users property's file section relied on anything else.

For tests, I'd pin down that each property returns the same count, order and mapped values as before against a known fixture database. That covers the users list ordered by UserID and the boolean mappings for IsActive/IsHidden. I'd also check that GetExpensePayments returns a comma-joined parenthesised list when payment types exist and "(-1)" when none do.